The data-access base types that every table class in the Folha namespace builds on now carry the SYRELIN name instead of the old RPM prefix. The class that stores user-added field definitions, and its helpers for registering extra fields and appending them to a table's field list, still use the RPM-prefixed names. It needs to use the SYRELIN-named base class and field types so the project builds and stays consistent with the other table classes moving to the same names. Its behaviour must stay exactly the same: same table, same columns, same keys.

CposExtras maps the CAMPO_EXTRA table. It derives from the RPM-prefixed database base class and declares five fields with the matching field types: string fields for the table name (20), generated column name (15), type (1) and description (100), plus an integer field for the size. atualCampos assigns the column names TABEL_CAMPO, CAMPO_CAMPO, TIPO_CAMPO, TAMAN_CAMPO and DESCR_CAMPO, marks the first two as the primary key, and sets Campos to an array of the base field type. Two statics hang off it. addCpo takes a base-class instance and registers a new CPO_EXT_n row unless a row with the same description already exists. addCpoExtras takes the caller's field array by ref and appends one typed field for each CAMPO_EXTRA row of the calling table.

The need is a naming one. The base class and the field family (Str, Int, DateTime, Doub, and the plain field base) are moving to SYRELIN-prefixed names, and other table classes such as AuxAlterMassa, UsuarEvent, UsuarSetor, Vale and the Resumao helper are being switched at the same time. This file probably stops compiling once the old names are gone, so every reference here has to follow. The fix is a straight substitution of type names. I'm not touching anything else: the "CAMPO_EXTRA" table string, the column names, the "CPO_EXT_" prefix, the SQL text and the control flow all stay as they are. Keeping a local alias or a thin subclass under the old name would be possible, but it would leave two names for one concept while the surrounding classes are converted directly. So I'm renaming in place.

The signatures need the most care. addCpo is public and static, so every caller has to pass an instance of the renamed base class. That holds automatically once those callers' classes derive from it. addCpoExtras takes its array by ref, and a ref parameter needs an exact type match: array covariance does not help there. Every caller, probably each table class's atualCampos or similar, must declare its local array as the renamed field-array type, or it will fail to compile. That is the main thing to check across the rest of the project.

Inside addCpoExtras, the loop variable, the temporary `field` variable and the final array allocation all switch to the new field type. The type-code dispatch still builds a string field sized from TAMAN_CAMPO for "1", a date field for "2", an integer field for "3" and a double field for "4". The quirk where an unknown type leaves `field` null, or holding the previous row's object, stays as it is. This task changes names only, and I'm not altering that logic here. The casts in atualCampos and addCpo that go through the base field type to reach NomField, isChavPrim and Value just swap to the new base name. They only compile if those members still exist on it, so that needs a look in the renamed library.

Nothing else in the file refers to the old prefix beyond what I'm changing. I should search the whole project for leftover RPM type names, though, since a single stray caller of addCpoExtras would break the build.

For testing, the build is the first gate. After that, a CposExtras instance should still expose the same five column names, with TABEL_CAMPO and CAMPO_CAMPO as keys. addCpoExtras should keep the original fields in order ahead of the extras. CPO_EXT_1 must not be confused with CPO_EXT_10 in the membership check. Each type code from 1 to 4 should yield a field of the matching renamed type for the calling table.